The toolbox view and event view initializers currently build and store a per-view state object, when all these views need at startup is their interface identifier. The two static initializers should instead populate the global toolbox-tool-view and event-view IIDs, so other code can rely on those globals being set.

Today `InitToolboxViewState` assigns `toolboxViewState` from `CreateToolboxViewState()`, and `InitEventViewState` does the same for `eventViewState` via `CreateEventViewState()`. Both sit next to the map-cleanup registrations done through `_atexit_m`, so they probably run as part of module static initialization. What the rest of the module actually consumes is probably the interface identifiers `g_IID_CmxwToolboxToolView` and `g_IID_CmxwEventView`, not a state object. I'll rename the initializers to say they set an IID and have them assign those globals from IID getters. Keeping the state globals around alongside the IIDs would leave two sources of truth, so I'm replacing them rather than adding to them.

Other parts still need work. The getter functions, the global IID declarations, and every caller of the old initializer names probably live elsewhere and must be updated, and any remaining reads of `toolboxViewState` or `eventViewState` need a look. A test should confirm that after module initialization both globals hold the expected IIDs and that the cleanup registration still happens.